Saving the Java options to the registry breaks in two ways. If no Java executable has been set, the save fails instead of storing an empty value. The protocol is also written from the enum's own name, so the stored text may not match the tokens "binary", "http" and "sharedmem" expected elsewhere. Saving should always succeed and store one of those three tokens.

Right now the save routine passes javaExe straight to keyWriter.SetValue, and SetValue rejects a null value, so an unset executable path aborts the whole save. The same routine already guards javaMem with a null-to-empty-string check, so I'll use that pattern for javaExe too. The protocol is stored as protocol.ToString().ToLower(), which ties the registry text to the enum member names. Those names are not a stable contract: this code has a JavaScheme.BINARY member, while the parallel save in another file compares against JavaScheme.TCP, both meaning "binary". An explicit mapping keeps the stored tokens fixed whatever the enum members are called.

The mapping sends BINARY to "binary", HTTP to "http" and everything else to "sharedmem". So any value that is neither also becomes "sharedmem", which I need to keep in mind if the enum grows. The other save path gets the same mapping. The code that reads PROTOCOLNAME back probably parses these same three tokens, and I still need to check that. A test should save with a null javaExe and confirm an empty string is stored. It should also save each protocol and check the exact token written.